The loader tracks whether it has finished preparing with a private field named `_flag`, which says nothing about what it means. Readers have to trace every write to understand what `getInitState()` returns. Give it a descriptive name and tidy the small redundancy in the string-return path. Behaviour should stay exactly the same.

Right now the class keeps two booleans. `_isInited` is set only after the packed Lua data is fully read into `luaPathDict`. `_flag` is set both there and in the early-return branch for `RuntimePlatform.WindowsPlayer`, where nothing is loaded. `destroy()` clears both, and `getInitState()` returns `_flag`. So `_flag` really means "the loader is usable", which differs from `_isInited`, and the name hides that. I'm renaming it to `_isReady` rather than folding it into `_isInited`. Merging them would change the WindowsPlayer path, where `getInitState()` must report true without marking data as loaded.

The public method name stays the same because callers depend on it. The rename is private, so no other file needs to change. In the string read path I'll return the ternary directly instead of going through the `result` local, keeping the null check for missing data. A test should pin down that `getInitState()` returns true on the WindowsPlayer path and after a successful load, and false after `destroy()`.